The definition classes (damage, armour, movement, health, shooter, spawner and the rest) declare their data through auto-properties, while some of them already keep state in explicit private fields. Every definition property should instead read and write a named private field, without changing its public name, type or behaviour, so all definitions follow one consistent style.

Today DamageDefinition exposes Damage, ImpactScale, ArmourPenatration and ImpactType as auto-properties, so there is no field the class itself names. UnitShieldDefinition and SpawnerDefinition already mix a hand-written field such as _shieldDefinition or _spawnDefinitions with auto-properties, which makes the set inconsistent. Anything that works on declared fields rather than properties probably sees only part of each definition's data, though that still needs a look. I am making every property a plain get and set over a private camel-case field with an underscore prefix.

I am not adding attributes or changing the properties to fields. The public surface stays exactly as it is, including the odd spellings ArmourPenatration, PreferedTarget and ShielededMaxRotation, because callers and data probably bind to those names. Field defaults match auto-property defaults, including null for the arrays and strings, so unset values do not change. A test should set and read back each property and confirm that loaded definitions keep the same values.